Nothing in our UI tests covers claiming the red bag activity's saved diamonds once the activity has ended. A regression could silently break or double-pay the reward. We want a test that claims the reward and checks both the confirmation message and the resulting diamond balance.

The neighbouring tests drive the game through its UI. They use Start(), Click and Text with the Hud and Activity path prefixes. The rank activity, for example, is already exercised. The red bag activity's claim path through BottomPanel/RedBagPanel(Clone)/GetDiamondBtn probably has no test, so I'll add one in the same style. Adding a fact in this file fits better than a separate fixture. The behaviour is reachable from the HUD, and the existing helpers handle setup and disposal.

The test opens Btn_Activity, selects RedBagBtn and presses GetDiamondBtn. It should pin two things. The first is that ConfirmDialog's txt_content reads "Reward claimed.". The second is that Txt_Diamond shows "230". The saved amount is 10 plus 20, so the expected total depends on the starting balance Start() gives. I'll note the saved amounts in a comment beside the assertion. The fixture data that sets the balance and the ended state still needs checking, so that the expected total stays correct.